The accessor that hands out element run-space proxies is called GetRouteManager on the run-space context. The name suggests routing, yet callers use it only to obtain scoped proxies for evaluating expressions such as changeover factors, conditions, rates and distances. That makes the code misleading to read. The wanted outcome is for the accessor's name to say that it is a pool of run spaces, with no change in behaviour.

In ConstraintLogicRunSpace, both changeover paths first get a proxy from GetRunSpaceContext().GetRouteManager().A(owner, other, ParentObjectRunSpace2, …), passing token.TableRows in one and context.GetTableRowReferences() in the other. They then read the matrices and compute the maximum and total. The object being returned does no routing here. It lends out ElementRunSpaceProxy instances, and the using statements give each one back when the scope ends. The same pattern appears across storage, inventory, facility, transporter and agent code through A, Acquire, AcquireProxy, Rent and CreateProxy. The problem is only the name, and the name hides that these proxies are pooled, disposable resources.

I am renaming the accessor to GetRunSpacePool everywhere at once rather than adding an alias next to the old name, because two names for one thing would keep the confusion alive. The per-method acquisition names stay untouched so the work stays a pure rename. That includes the simulationRun call in ValueProviders and any call sites I have not yet checked, so I still need to search the project. No test should change. A build, plus the existing changeover max and total tests, should pass as before.